The help-viewer launch code stores the path to the Axcess_Setup_Software_for_Axiom.chm help file in a variable named strAV630FileName. That name suggests an unrelated AV630 file and misleads anyone reading or maintaining the code. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

The present code builds the path by joining ApplicationExecutablesDirectoryPath with "\\Axcess_Setup_Software_for_Axiom.chm". It checks that the file exists and shows an AV6010_ErrorMessageBox with retVal = -2 if it is missing. Otherwise it starts hh.exe on that path through a ProcessStartInfo stored in m_hAV6010_HelpViewer. The variable carrying the path is strAV630FileName, and that name does not describe a help file. It is unclear what "AV630" refers to here. I'll rename it to strHelpFileName in all four places it is used: the declaration, the existence check, the error text and the hh.exe argument.

This is a pure rename of a local, so nothing outside this block is affected. The message text, the -2 return and the window style all stay the same. Other files are getting the same naming cleanup, such as MAC ID loop variables that were called IP addresses. I won't fold logic changes into this. No new test is needed beyond confirming that the project builds and that the help file still opens, or that the missing-file error still appears.